The screen description that tests read lists "playing:" clips even while the game is paused, although a paused listener plays nothing aloud. It also reports only one clip per audio source. The report should list only the sounds that are actually audible, so the pause tests can rely on it.

Right now the report walks every AudioSource from FindObjectsByType. For each source that has isPlaying set and a non-null clip, it writes one "playing: <clip name>" line. It never checks AudioListener.pause. The new pause tests expect the listener to be paused while the Paused menu is up, so the report would still claim sounds are playing when nothing can be heard. The same applies to the defeat screen if that pauses audio too, which I'd still need to check. Skipping the whole loop when AudioListener.pause is true is the simplest accurate rule, because that flag silences every source at once.

Per source, isPlaying plus clip sees only the main clip. It misses one-shot sounds played through PlayOneShot, and the sound log suggests that is how cues like swings and roars probably play. I'll read from source.PlayingClips instead, which can yield several names per source. That member lives on the engine side and has to exist or be extended there. A test should pin that "playing:" lines disappear while paused and come back after resuming.